Two things go wrong when bound collections change at runtime. If a normalized combo box is given a new ItemsSource of a different item type, it keeps converting values to the first source's item type, so setting a value fails or picks the wrong item. Separately, when an observable collection raises a Move notification, translating it into list-changed events throws ArgumentOutOfRangeException, so reordering items in a bound collection crashes. Combo boxes should follow their current source, and moves should come through as item-moved notifications.

In NormalizedComboBox, ItemSourceItemType works out the item type once and caches it in _ItemSourceItemType. It tries again only while the cached value is null, which covers empty sources and sources whose first item is null. Nothing clears the cache when ItemsSource is replaced, so after a swap ValueType still reports the old type and SetValue converts values to it. I'll remember which source the cached type came from in a new field. On each read I compare it to the current ItemsSource with ReferenceEquals and, if it differs, clear the type and record the new source. I'm choosing this over hooking an ItemsSource change event because the getter is already lazy. Clearing also happens when the source becomes null, and the existing retry behaviour for empty or null-first sources stays as it is. In SetValue the call becomes Convert(value, ValueType) instead of ConvertValue. I still need to check that Convert exists on the base with that signature and behaves the same.

The NotifyCollectionChangedEventArgs to ListChangedEventArgs translator handles Reset but falls through to default, and throws, for Move. A Move maps directly to ListChangedType.ItemMoved, with the new starting index as the new index and the old starting index as the old one, so I'll add that case. Multi-item moves will still be reported as a single event.

Tests should cover two things. First, swap a combo box's ItemsSource from one typed list to another and confirm that setting a value uses the new type. Second, raise a Move on an ObservableCollection and confirm that one ItemMoved event comes out with the new and old indices the right way round.